When the race ghost reaches the finish, the last checkpoint's proximity check still fires in the same step. It advances the freshly reset checkpoint counter to 1, so the ghost's next run starts one checkpoint ahead. A finished ghost should leave its counter at the reset value. All of the ghost's movement paths should behave the same way at the finish.

After the ghost moves, each movement branch in NPCRaceghost tests whether its position lies within 10 units of currentTarget on x and z. If it does, the branch advances to the next checkpoint. Finishing resets the counter, but currentTarget still points at the last checkpoint and the ghost is still inside that box. So the same step runs the box test again and counts the counter on to 1. The cleanest guard is the running flag, which the finish clears, probably in the same step. Moving currentTarget on at the finish is another option, but it would touch the finish logic and risk side effects. Gating the box test on running is local and easy to read.

The same box test appears in three places. I add the running condition to each of them, not only the one that carries the comment. I also rewrite that comment to match the new behaviour. A test should finish a ghost sitting inside the last checkpoint's box and check that the counter stays at its reset value. It should also check that the ghost still advances through checkpoints normally while running.